The skill info popup shows the wrong cost wording for skills. For a character's special, the popup does not match the skill page, which reads "消耗魔力 40". The party tests never checked the cost text, only the name of the ordinary skill, so this went unnoticed. The test driver also runs an extra frame after every tap or hold, so scripted input is not timed like a real press. I want the popup's cost line to match the page for both skill kinds. I want the driver's taps and holds to behave like real input, and the tests to cover what that reveals.

In Popup_SkillInfo, case 1 formats the cost with string 036000068 and case 2 with 036000067. The page for the same skill says "消耗魔力 40" for the special, so the two keys are swapped. Swapping them back keeps the cost from effect_data and only changes which sentence wraps it. The party skill test today taps the info of skills_btn[1] and checks only that the name is 強力一擊. I'll retarget it at skills_btn[2], the special 覺醒技. It should check that the page row and the popup's SkillUseCost_Text both read "消耗魔力 40", so the popup can't drift from the page again.

In the Player driver, both tap and hold call EngineLoop.Frame() after Act succeeds. HostUI.Hold already runs the press's frame before the release and its click, so that extra frame only shifts timing away from what a finger does. It can also hide a real sequence. On the party page, while a bond's detail is open, a press on another bond should close the detail. Its click then lands while the detail is closing and must not open the new bond. Only the next tap should open it. I'll pin that down with fate_105_6: after the first tap, fateName_Text must not contain 印章之力, and after a second tap it must. The sign-in detail and its mask likely need the same kind of check, but that belongs with the shop tests.

Removing the extra frame changes frame counts under hold, so the material-feeding test needs its duration rechecked. It asserts that exactly two token_exp_01 go out on release and that the count text reads 17. I'll shorten the hold from 2.5 to 2.2 so it still lands on two feeds. Any other test that relied on the trailing frame probably needs a look too, since the change touches every tap and hold.